Screens that select only some lines of a document, such as part of a lines table, need the amount to pay for those lines. Today that figure can only be had for a whole document. The selected amount should be rounded with the document currency's rounding, exactly as the full document total is, so the two figures agree. Selecting no lines should give zero.

The business functions can already total part of a document through GetPartialDocumentTotals, which takes a header and a list of detail IDs. GetRoundedDocumentTotals applies a currency's DocumentRounding to totals. The overload of GetRoundedDocumentTotals that takes a header ID does it for a whole document. What a caller lacks is one call that starts from detail IDs and ends with a rounded amount. Without it, each screen would have to find the header and the currency itself and would probably round differently. I am adding a method that takes the detail IDs and returns the rounded Total. It returns 0 for a null or empty list before it touches the database.

To find the header, I use the first detail ID, joining DocumentDetails to DocumentHeaders, and then call Single. I assume all the IDs belong to one document. That is not checked, and a stale first ID will throw. I get the currency through BFCurrency.GetCurrencyInfo on DocumentCurrencyID. Tests should cover the empty and null list, a subset whose total matches a manual sum with rounding, and selecting every line, which should equal the full document total.